On the mapping page, the grid does not reliably keep or save what it shows. Saved rows can come up looking changed, because a list cell's drop-down opens on the list's first item instead of the stored value. When the user picks an item whose shown text differs from the value behind it, the text gets stored instead of the value. The row still being edited is not written to the table when the user moves on with Next. Saved mappings should stay as they are, chosen items should store their proper value, and the current row should be committed on leaving.

Right now the grid is set to DataGridViewEditMode.EditOnEnter, so every cell the user lands on immediately opens its editing control. For list columns that control is a combo box, and on Mono it opens on the list's first item rather than on the cell's stored value. Just moving through the grid can therefore probably make saved rows show, and maybe store, the wrong box. After a value changes, the existing handler only cascades to the later columns. Nothing there turns a combo's shown text back into the value member, and Mono's combo cell hands back the text. Nothing commits the in-progress row when the grid loses focus either, so the page's Next can read a DataTable whose last edit is still pending.

I'll drop EditOnEnter and go back to the default edit mode, so entering a cell no longer opens a combo on its own. For the cases where an editor does open, I'll handle EditingControlShowing. If the control is a ComboBox, I clear SelectedIndex and then set SelectedValue from grid.CurrentCell.Value, but only when that value is neither null nor DBNull. That way an empty cell opens with nothing selected instead of the first item. I prefer this to patching values after the fact, because the editor then starts from the truth.

In the value-changed path, before the cascade loop, I map text back to value. This only applies when the edited column IsList, its DisplayMember differs from its ValueMember, and the value is not null. I look for the source row whose display text matches and write its ValueMember value into the cell. When the column has a Filter, I search the source with the filtered select from RowFilter for that row, so the match respects the same restriction the list uses. Columns whose display and value members are the same are left alone. There is no break in the search, so with duplicate texts the last match wins. That is acceptable for these lists, but worth noting. Setting the cell value from inside this handler will probably re-raise the event. The second pass finds the value already stored and is harmless as long as no value's text matches a different item's display text.

Committing goes on grid.Leave: grid.EndEdit(), then BindingContext[data].EndCurrentEdit() when data is set. The test should pin down three things. A saved combo value ("Box3") stays unchanged after the form shows. Setting the display text "Box 1 Rents" stores "BOX1". After OnLeave the DataRow has no Proposed version.